The time-formatting code that builds a readable duration from hours, minutes and seconds calls helpers whose names say nothing about their job, such as InstanceHolder0142, InstanceHolder01, InstanceHolder116 and InstanceHolder67. They sit next to helpers with clear names like HoursPart, MinutesPart and NumberWithUnit, so the code is hard to read, review or change safely. I want these helpers to have descriptive names so the intent of each line is obvious. The output must stay exactly the same for every input, including the empty string when no part qualifies.

This file has two methods that turn a time value into text. The first takes `b`. If HoursPart is above its threshold, it adds hours followed by minutes and seconds. Otherwise, if MinutesPart is above its threshold, it adds minutes and then seconds. Otherwise, if the seconds part is above its threshold, it adds seconds alone. If no branch passes, it returns an empty string. The second method takes `t` and checks each of the three parts on its own. It appends a fragment for every part that passes and also returns an empty string if none pass. Every fragment follows one pattern. A resource string from StringResources.ReadString and a number rendering go into one helper, and that result is joined onto the running string by another helper.

The trouble is readability, not behaviour. Four of the helpers have names that carry no meaning. InstanceHolder0142 takes the running string and a new fragment and returns the combined string, so it is a joiner. InstanceHolder01 combines a resource string with a piece of text, which makes it a formatter. InstanceHolder116 takes an int by `ref` and produces the plain number text; it sits where NumberWithUnit is used in the other cases. InstanceHolder67 is used exactly where a seconds value is expected, next to HoursPart and MinutesPart. Because of these names, a reader has to trace each call to understand a very regular piece of code.

I'll rename them to TextJoiner, TextFormatter, NumberText and SecondsPart. These names follow the style already used here, where HoursPart and MinutesPart pair naturally with SecondsPart, and NumberText sits beside NumberWithUnit. I considered leaving the helpers alone and adding comments at each call site. That would repeat the same note a dozen times and still leave the opaque names everywhere else they are used. Wrapping them in new, well-named methods would add an extra layer and leave two names for one thing. A straight rename is the smallest change that fixes the real problem.

Nothing about evaluation changes. The thresholds still come from IntValues.Of with the same arguments, and the resource ids passed to StringResources.ReadString stay the same. The `ref` passing of `b`, `t` and the local ints is unchanged, and so is the order of the branches. The else-if chain still means only one branch of the first method runs. The independent ifs still mean the second method can append all three parts. The empty-string result when nothing qualifies also stays. I have to be careful that the rename reaches the declarations of these helpers and every caller. These helpers are probably used outside this file too, so I need to search the whole project and update every reference in the same step. Otherwise the build breaks.

Other helpers with similar opaque names appear in nearby code, such as the version string setup and the settings view. It makes sense to give them descriptive names at the same time so the naming is consistent. Each rename there also needs every reference updated, and none of them should change behaviour.

A test should fix the exact output of both methods before and after the rename. For the first method, it needs one input reaching each of the three branches and one that reaches none, which must give an empty string. For the second method, it should cover inputs where each part alone passes, where all pass, and where none pass. Checking the full strings, with the resource text and number rendering in place, shows that TextFormatter, TextJoiner, NumberText and SecondsPart are drop-in renames.